Resetting all filter conditions leaves the conditions drawn by the NarrowStyles data templates untouched. Their values stay selected and their typed numbers remain. Reset should clear them the same way it clears the control-based conditions, so a reset really starts from a clean state.

The reset helper walks the condition views and casts each one to a known control type, such as PositionMatc, then calls its ResetState. Conditions rendered through the NarrowStyles templates arrive as a ContentPresenter. That matches none of these casts, so the loop skips them. They have no ResetState of their own, so I reset them through their model, which is what their templates are bound to. For a NarrowItem that means setting IsSure to true and clearing IsSelect on every value. For a NumbGroupMatc_NumbType it means emptying Numbers and selecting every value except index 0. This follows what ListBoxNarrow.ResetState and NmuberMatc.ResetState do.

Working on the model avoids walking ListBoxItem containers. The control-based resets skip items that have no generated container yet, and the model approach has no such gap. It also covers an empty ValueList with no special case. If the view is not a ContentPresenter, both casts come out null and nothing happens.

The reset code in those controls is changing at the same time: it now assigns IsSelected on the containers directly instead of using SetCurrentValue. Whether their models still follow the item style's IsSelect binding afterwards needs a separate look. A test should check that after a reset a template NarrowItem has IsSure true and no selected values, and that a group has an empty Numbers with only index 0 unselected. It should also check that the on-screen items show this. That part probably depends on IsSelect raising change notification.